Destroying turrets never advances the turret achievements. Each kill checks the stored count for ACH_TURRETS (flying) or ACH_INTHESKY (ground), but the count is never saved, so it stays where it is and neither achievement can unlock. Each kill should add one and persist.

When a turret is destroyed, the code unlocks ACH_INHOVER for flying turrets. It then reads ACH_CheckAchievement for ACH_TURRETS, adds one for the current kill, and unlocks the achievement if the sum is over 50. The ground branch does the same for ACH_INTHESKY with a limit of 10. Nothing ever writes the new count back. The stored value therefore never grows, and the threshold can never be reached. The existing comment even claims the +1 is added to the returned value, which describes the bug.

I'll keep the check first and then call ACH_UpdateAchievementIncremental with 1 in each branch. That way the +1 in the check still accounts for the kill that is about to be saved. If I saved first, the comparison would count the kill twice. The incremental update appears to take a whole-number step now. The Scene callers passing 1.0f for ACH_YOUCAMEBACK and ACH_INSTRUCTIONS should switch to 1, and the method's signature still needs a look. I'll also correct the comment. A test should confirm that each destroyed turret raises the matching stored count by exactly one, and that the unlock fires only once the sum passes the limit.